Three car and class lookups in DataAccess misbehave. GetCarByCarNameAndRacerName throws when the racer name doesn't exist instead of simply finding nothing. DeleteCarByName looks in the wrong table, so it never returns or deletes the named car. GetClassById returns nothing sensible for a valid class id. These should behave like their siblings: return the matching car or class, or null when there is none, and the tests should cover each case.

Each bug comes from a wrong table name or a missing guard. GetCarByCarNameAndRacerName loads the racer with FirstOrDefault and then reads foundRacer.id without a check. An unknown racer name therefore throws a NullReferenceException instead of returning null. DeleteCarByName looks up the car with "SELECT * FROM Bracket WHERE name=@name". That query never finds the car, so carModel is probably null and nothing gets deleted. GetClassById queries the CAR table while mapping to ClassModel, so for a class id it returns a car row or nothing. The fix is small: return null early when no racer is found, and point the two queries at Car and Class. That matches how the other lookups already work. I'm not adding exceptions, because callers already expect FirstOrDefault-style nulls.

The existing tests missed all three bugs. They only called DeleteCarByName and GetClassById and never checked the results, and they never passed an unknown racer name. So I'm tightening them. Passing "Nobody" to GetCarByCarNameAndRacerName must give null. DeleteCarByName("B2") must return a car named B2, and with B3 also saved for bob, only B3 should remain afterward. That proves exactly the named car is deleted. GetClassById(proId) must return a class named "Pro". I'll also check whether other callers of these methods relied on the old behaviour.